When one OOB helper instance is reused across devices, the skip flags from an earlier connection (CN check, encoding, CA check) carry over into the next connection. Separately, writing the WSMan error log fails when the IP address is null. Each connection should use only its own options, and error logging should not break on a missing address.

Right now the connection setup builds m_SessionFlags as a fresh local set to 0. The fields m_flagSkipCNCheck, m_flagSkipEncoding and m_flagSkipCACheck are different: they live on the instance and are only set inside branches like the SkipCNCheck one. When a reused object connects a second time with a flag turned off, the old value from the earlier call is still there. I reset all three to 0 next to the session flags, before the conditionals run. That matches how m_SessionFlags already behaves, and the flags then depend only on the current options. The same stale-state cleanup is going into the trap and slot code elsewhere, so this fits that work.

The log writer builds the file name with IpAddress.Replace. If IpAddress is null, that throws while we are already handling an exception, and the original error gets hidden. I fall back to an empty string so the log file is still written. A test should connect twice on one instance, first with SkipCNCheck and then without, and check that the second connection does not keep the skip flag. Another test should log an exception with a null IpAddress and check that a file is produced.